The protobuf serializer code for the xy proto types clutters every field write with redundant casts. Field numbers are passed to WriteFieldHeader as (int)1, (int)2 and so on, even though the literals are already int. This makes the hand-maintained serializers harder to read and review, and it is inconsistent with code elsewhere. The wanted outcome is that these calls use plain integer literals everywhere, across the serializer files, with no change at all to the bytes written or to how messages are read back.

Every Write method in this file follows the same pattern. For each scalar field it loads the value, skips it if it equals the default, then calls ProtoWriter.WriteFieldHeader with the field number, the wire type and dest, and then the matching WriteInt32, WriteSingle, WriteDouble, WriteBoolean or WriteString call. The field number is always written as a cast literal such as (int)1 or (int)11. The integer literals 1 through 11 are already of type int, so the cast does nothing. It is pure noise repeated on every header call, including the loops over repeated fields and the sub-message writes for parentProps, propsParam and parentPropsParam.

The fix is to drop the cast and pass the bare literal. Overload resolution cannot change, because the argument's type stays int either way. The emitted IL should be identical, and so is the wire output. Field 1 with WireType.Variant still gives header byte 0x08, and field 1 with WireType.String still gives 0x0A. I am deliberately keeping the other casts in these methods as they are. The (int)(instance.id) and (float)(instance.max) value loads, the (List<int>) and (global::...XYItem) casts, and the default(int) comparisons all still convert or document a member type. Removing them is a separate question that I want to keep out of a mechanical cleanup. I also considered named constants for field numbers, but that would add identifiers without making the schema mapping clearer than the literal already does.

I need to watch a few things. The double-literal case in the repeated double fields 9 and 10 is still an int literal for the field number, so it is fine. I must not touch any line's logic by accident. That covers the default-skip checks, the empty-string check on field 9, the bool-only-if-true checks on fields 4 and 10, and the StartSubItem/EndSubItem pairing around the nested Write calls. The explanatory comments stay untouched, since none of them refer to the cast.

The same noise appears in the other serializer files. There the reader loops compare fieldNumber != ((int)1), switch statements use case (int) 1:, and default checks read tmp!=(int) 0 or fieldValue != ((int)(0)). Those files should get the same treatment so the style is uniform. The case labels need care: case 1: must remain a constant expression, which it does. Any remaining files that are not part of this pass still need a look for the same pattern.

There is also the comparison `num != (int)0` in some writers. Dropping that cast is harmless because num is int. I will leave the `(string)""` casts and the `(int)num` argument casts in place for now, since the goal is field-number and zero-literal casts rather than a wholesale style sweep.

For tests, the useful guarantee is byte-for-byte equality of serialized output before and after. I would round-trip a few populated instances through Serialize. Examples are an item with a negative id, which still takes 10 bytes, a repeated int list containing zeros, a repeated double list, a nested parentProps, and an instance with an empty string. Then I would compare the bytes against a snapshot taken on the current code. A matching read test should confirm that the case and field-number comparisons still route each field correctly.